In the update maker, removing a file inside a subfolder is unreliable. I open a folder with a double click, click one file there and press "Удалить". The package that gets saved does not match what I picked, probably because a selection from the folder I left is still in effect. Only the file I clicked in the folder I am looking at should be taken off the package. Files added elsewhere, such as in the root, must stay. Otherwise a saved update can drop files the user meant to keep.

When the virtual folder's path changes, the setter makes sure the path ends with a backslash. It then empties the `_tempItems` cache, because that cache belongs to one folder, and recounts `VirtualListSize` from `CurrentDirectories` and `CurrentFiles`. For subfolders it adds ".." at index 0. `_selItems` is not touched there, so whatever was selected in the previous folder stays selected after the user moves into another one. Those selections are probably kept as positions or items of the old listing. If so, they now point at the wrong entries, or at entries that are no longer on screen, and the remove action works on them as well as on the click.

I could filter stale entries inside the remove handler instead. But the selection has the same scope as the item cache: both describe one folder's listing. Clearing `_selItems` next to `_tempItems` when the path changes keeps the two consistent and fixes every consumer of the selection, not only "Удалить". I will update the comment there to say that both belong to one folder. The ".." entry at index 0 shifts indices in subfolders, which is one more reason not to carry old selections across.

The test should follow the real user path. It adds kept.txt at the root, opens a new folder "sub", adds removed.txt, and clicks that item by its bounds. Then it presses `btnRemoveFile`, saves, and applies the update. It asserts the install message, that kept.txt is still installed with its content, and that sub/removed.txt does not exist.